The OAuth claim-building code is cluttered with a pattern that adds nothing. Each of the claims helpers (the one for a real user, plus GetClaimsForZalsaLix, GetClaimsForProServe, GetClaimsForSELRATEC and GetClaimsForJALNOBEX) and GetAcrValues first assign the result to a local variable and then immediately return that variable. The blank lines around those returns are also inconsistent. I'd like these methods tidied so each one returns its value directly. No claim, claim value, log message or parsing rule should change. The goal is easier reading and quieter code-analysis output, ahead of more work in this area.

Today every claims helper in this class follows the same shape. It writes a debug log entry saying "OAuth Setting Claims", then builds a List<Claim> holding email, given_name, family_name and the other fields, ending with dbschema and ispostgres taken from the acrValues dictionary. It stores that list in a local called claims, and on a later line returns claims. The user-based variant reads uvm.user and passes uvm.logLevel into the log call. The fixed-identity variants (ZalsaLix, ProServe, SELRATEC, JALNOBEX) use hard-coded names and the support address. GetAcrValues does the same thing with a dictionary. It splits each message entry at the first colon only, URL-decodes the value, puts the result in a local called acrValues and returns it.

Nothing here is broken. The locals are simply never used between assignment and return, so they add a name and a statement for the reader to track for no gain. Analyzers usually flag this as "unnecessary assignment; return directly." The blank lines also differ: most methods leave an empty line after the return, but JALNOBEX and GetAcrValues do not. I want one consistent, minimal shape across these methods.

The fix is to return the collection initializer directly, and to return the ToDictionary expression directly in GetAcrValues. I am not merging the five near-identical claim builders into one parameterised method, although their shared structure invites it. Doing that would change structure, and it would mean checking each hard-coded field, so it deserves its own change with its own review. Keeping this pass purely mechanical lets a reviewer confirm at a glance that each claim list is unchanged.

Edge cases are mostly about preserving behaviour. Evaluation order must stay the same. Each log call still happens before the list is built, and each Enc(Null2String(...)) call still runs in declaration order inside the initializer. A missing key in acrValues, such as "dbschema" or "ispostgres", still throws at the same point, because the lookups are untouched. GetAcrValues keeps the two-element split, so values like a path containing a drive letter or a host with a port stay whole. Duplicate keys in msg still make ToDictionary throw, as they do now. I should also keep the comment that explains the split-at-first-colon rule.

The same cleanup fits the neighbouring OAuth configuration code. There the clients array is built into a local and then returned, and it can be returned directly in the same way. The allowed-origins log message calls ToString on s, and that call can be dropped. I should probably confirm s is a string there, so that the concatenation prints the same text; if s were some other type, removing ToString could change what is logged. Nothing outside these methods refers to the removed locals, because they are method-scoped.

For tests, the aim is to lock down output equality. For each claims helper, a test should give a known acrValues dictionary and check the exact claim types, their order, and the encoded values. For GetAcrValues, a test should cover an entry whose value contains extra colons and URL-encoded characters, and check the decoded result. Any existing tests over these paths should pass without edits.